Device polling cannot be resumed once it has been stopped. If polling is started again right after a stop, the devices stay silent. If it is started again after the polling threads have ended, it fails. Also, when a poll keeps throwing, its loop retries with no pause, so a broken port can burn a CPU core. Aborting everything also leaves the per-device threads running.

Stopping and starting should work as often as needed, whatever the timing. Failing polls should be throttled like successful ones, and aborting should take every polling thread down.

Today PollingThread builds its Thread once, in the constructor. The loop sleeps only inside the try, after a successful Poll. A poll that throws therefore logs and goes straight round again. StartPolling sets IsMonitoring and calls Start only when the thread is not alive, which leaves two bad cases. If StopPolling has just cleared IsMonitoring and the thread is still in its sleep, it counts as alive, so StartPolling changes nothing and the loop exits at its while check. If the thread has already finished, Start is called on a stopped Thread, which .NET does not allow. That contradicts the comment's claim that the call does nothing. PollingThreadList has the same problem one level up. It starts the device threads only on the path that creates a new update thread, so a restart while the update thread still runs never touches them.

My plan is to keep the loop delegate in a property. When StartPolling finds the thread in the Stopped state, it builds a fresh background Thread from that delegate and copies the name. IsMonitoring is set to true unconditionally first, so a loop that has not yet reached its while check simply keeps going. I prefer this to making StartPolling wait for the old thread to end, because that would block the caller for up to a throttle period. Moving the sleep after the catch gives failing polls the same minimum 10 ms wait. In the list class I start each device on every StartPolling, lock the list walks in StartPolling, StopPolling and IsAlive, and have AbortAll abort each device thread through a new Abort. AbortAll also gets a null check on UpdateThread.

The test should stop and restart polling twice, once immediately and once after a pause longer than a sleep. After each restart it should require fresh frames to arrive.